The tone curve palette's view model still relies on helper namespaces it should no longer need. It should compile without them, and its Active toggle must keep turning the tone curve correction on and off with the same behaviour, using the same explicit call style as the other palettes.

Today the Active setter calls Controller.SetValue(c => c.Active, value, true, true) and leaves the correction type to be worked out from the call. The file also imports Solvanex.Correction.Common.UI.Helpers, PelveNex.Common and PelveNex.Common.Settings. I believe some overload or extension from those namespaces is what lets the untyped call resolve. Once they go, a bare lambda gives the compiler nothing to infer the correction type from. I could keep the imports, but that keeps the dependency I want to drop. Instead I name the type at the call, SetValue<IToneCurveCorrection>, which is how the new lighting view models call SetValue<ILightingCorrection>.

The two trailing true flags and the value stay exactly as they are, so the behaviour should not change. Before dropping the imports, I still need to check every other controller call in this file for the same inference problem. A test should toggle Active and confirm that IToneCurveCorrection.Active changes on the controller with those flags.